When a spawned object scrolls out of view and is despawned, its state is thrown away. The tile keeps only the "spawned" marker, so the chunk does not recreate the object correctly when it loads again. Despawning should write the object's current state back onto its tile so it reappears as it was. This file should also use the same tile-state accessors and tile symbol type as the rest of the code.

Right now `Despawn` calls `obj.GetLinkId()`, throws the result away and then queues the removal, so nothing is saved. `Spawn` marks the tile with the value 8 through `Tiles[..].SetState`. `EnemyMover` treats 8 as "not split", meaning variant 0 and type 0. If nothing overwrites that marker, the chunk probably cannot tell what stood there. `Destructible.PersistState` already does the right job: it writes `GetDirection()` into the tile margin. `EnemyMover` overrides it so that static blocks write 7 and normal blocks fall back to the base write of the direction. I call `PersistState` before `QueueRemoval`, while the object still has its tile position, and let each subclass encode itself. I don't write a value from the spawn manager, because only the object knows its own encoding.

Other code already uses `tiles[..].SetMargin` and `EnemyMover.SplitTile` with `TileSymbol`. I switch the marker write in `Spawn` and the cast in the splitting loop to match. The remaining callers of `BinaryState` still need a look. A test should spawn an object, despawn it, and check that its tile margin no longer holds 8 but holds the persisted value, for example the direction or 7 for a static block.